When a catalogue's structure is updated, nothing tells the outside that it has started or finished, so the plug-in's progress window cannot show that an update is running. We need a start signal and an end signal, and the end signal must fire whether or not the update succeeds.

Today the public update method in Updater drops and recreates every table, then runs the numbered chain through calls like Version2.Update. If any step throws, the catch logs the error through Logger.Instance.Error and returns false, so the caller keeps the old version and the update runs again on the next start. No caller can tell when this work begins or ends. The progress window (034's DatabaseUpdateProgress) needs exactly that.

I will make Updater a partial class and put two static EventHandler events, BeginUpdateDatabase and EndUpdateDatabase, in their own small file. Both are raised with the service as sender and EventArgs.Empty. Begin fires just before the try. End fires in a finally, so it fires even when the catch returns false. That way the window always closes. I am using events rather than a callback parameter so the method's signature and its callers stay unchanged. Both invocations use the null-conditional, so the update runs unchanged when nobody subscribes. The catch does not cover the Begin call, so a handler that throws there is not caught or logged. A handler that throws in End would replace the method's result. The window's handlers should not throw. A test should subscribe to both events and check each fires once, in order, with the service as sender, on the success path and on the failure path.